When placing a barricade, the wall preview that links it to nearby barricades behaves incorrectly once more than one direction is in play. The ghost wall in one direction can fail to update, or fail to appear at all, because a length seen in a different direction was the same. Ghost walls also stay on screen in a direction where the neighbouring barricade is no longer detected. Each of the four directions (left, right, forward, backward) should be previewed on its own: correct length when a barricade is hit, nothing when one isn't.

Today the update loop casts four rays from just above the barricade's position, one each left, right, forward and backward. For every ray that hits something tagged "barricade", it calls Preview with the hit distance, the direction and a DirectionType. Preview only rebuilds the ghosts when the length differs from a single field, lastLength, and then writes the new length back into it. Before that the switch picks which ghost list to work on.

That one shared lastLength is the cause. Say the left ray hits at some distance and the forward ray hits at exactly the same distance. The forward preview is skipped, because it matches the length just stored for left. In a normal frame the four calls also keep overwriting each other's value. A direction gets rebuilt only by chance, depending on which other direction ran just before it. There is a second problem. When a ray stops hitting a barricade, Preview is never called for that direction, so its ghosts from the last hit stay on screen, and nothing clears them.

My fix is to keep the last length per direction in a four-element float array indexed by the cast DirectionType, and to compare and store against that slot. I also need a way to clear a direction that has no hit. So I'll track a flag per direction in the update, and when a direction's flag is false I call Preview with length 0. Since the array starts at 0, a direction that never hit costs nothing, because 0 equals 0 and the rebuild is skipped. A direction that had a length before gets one rebuild at length 0. I'm assuming that leaves the list empty, but I still need to check that the switch's build logic really produces no ghosts at zero length. I leave lastLength in place and keep assigning it, since something else in the class may still read it. That needs a check before it's dropped.

Indexing by (int)_type assumes the enum has exactly four values numbered 0 to 3. I need to confirm DirectionType isn't declared with explicit or extra values. The method near the end that resets the ghost lists to new empty lists also has to reset the array to zeros. Otherwise, after a reset, a repeated length would match the stale value and skip the rebuild, leaving no ghosts. The existing _hitOK branch for the no-hit case stays as it is.

A test should pin down four things. First, two directions hit at equal distances in the same frame and both get ghost walls. Second, a direction that loses its hit has its ghosts cleared while the others stay. Third, after the reset method runs, a hit at the same distance as before rebuilds the preview. Fourth, a direction that never hits triggers no rebuild at all.